The dancer profile code, and a few nearby network and UI classes, use names that do not match what they hold. There is a misspelled public property, NumSonsgUnlocked. A list named for avatars is also reused for skins, and several variables have generic names. This makes the code misleading to read and to call. The aim is to correct the spelling and make local names describe their contents, while changing no behaviour at all.

In the profile class, the public property counting unlocked songs is spelled NumSonsgUnlocked. It is easy to mistype and reads like a bug, so I am renaming it to NumSongsUnlocked. Because it is public, every caller breaks until it is updated, and I still need to search the whole project for references. A quick look at prefabs or serialized bindings is probably worthwhile too, though plain properties are usually not serialized. When the server info is copied in, one local called unlockedAvatars first holds the "unlockedAvatars" array and is then reassigned to hold the "unlockedSkins" array. I am giving it a neutral name, unlockedItems, rather than adding a second variable, because that name covers both uses. The loop in copyJsonUnlockedCustomizableItem names each element obj, and it becomes unlockedItem.

The same pass applies to other files. In ItemListController, a list of ItemUI components is called models. In the network code, the close-event payload is newObj, and the sync message is called syncEnd even when it is the start message. In the JD2015 builders, local variables named action and lobbySetup actually hold a start button, a coach item and a gameplay setup. All of these are pure renames, and the JSON keys, field values and control flow stay identical. Since no logic changes, the main check is that the project compiles. A test that reads NumSongsUnlocked and round-trips the unlocked avatar and skin lists would pin down that behaviour is unchanged.